When a setup/hold window is edited on the setup/hold violation diagram, only the new setup time reaches the instrument's sample point. The hold time falls back to its previous value. Users who adjust the window get a hold time they did not set, so violation checks run against the wrong window. Both edited values should be stored, and a test should cover this.

The diagram's change handler in CWinSHViolationControl looks up the model's sample point with FindSamplePoint. It then writes SetupTime from e.SamplePoint, and only after that reads e.SamplePoint.HoldTime. Writing the setup time makes the diagram redraw its point from the model, which overwrites the event's point with the model's still-old hold. The later read picks up that stale value, and the user's hold edit is lost.

Writing hold first would likely just move the problem: the hold write would probably refresh the point and undo the setup edit instead. Suppressing the redraw while the model is updated would mean changing the diagram's update path. The smallest fix is to read the needed value off the event before any write. The hold time is the only value read after the first write, so capturing it first is enough. I will add a comment so the ordering is not "tidied" back later.

The existing dialog test has no sample point on the sampler, so the handler's null check skips this path. I will build a channel sampling with one CjmUISamplePoint set to 100/200 and attach it to the instrument's signal sampler definition. Then I call ChangeSamplePoint on the diagram with 300/400, passing the point returned by FindSamplePoint(default, default), which is probably the sampler's single point. The test asserts that the native point now reads setup 300 and hold 400. Checking hold is what catches the bug.